In the player UI setup, each mission mark's count label must belong to the exact "count" object stored in m_vOutlineIconCount. Today each label is found again by name, which is redundant and may attach to the wrong object. The counter UI must stay consistent.

Right now, the setup for the outline icons creates a "count" child under each mission mark with Child and stores those objects in m_vOutlineIconCount. It then builds m_vOutlineIconCountLabel in a separate pass. That pass looks each "count" child up again with transform.Find("count") and adds a "label" child with a UILabel. The second lookup repeats work and depends on the name lookup returning the object just created. If Find returns another child with the same name, or nothing, the label ends up under a different object or the setup breaks. The two arrays would then no longer match up index by index.

My plan is to keep the array that ConvertAll returns for the counts in a local variable. I store that same array in m_vOutlineIconCount and create the labels directly from it. This removes the name lookup completely, which seems better than adding checks around Find. A test should confirm that, for every index, the label's parent is the count object stored at that same index, and that every label has a UILabel.